The layer-edit command is hard to read because several local names do not say what they hold. The counter behind the multi-layer toast is named as if it counts imports, although its own comment says it counts layers that received at least one write. The picked layer's qualifier and the exception caught when the transaction group fails to start have terse, unclear names. A comment also carries a leftover uppercase tag. These should read clearly, matching the naming cleanup in other files, with no change in behaviour, toasts or log output.

Today the command keeps `affectedImports` and increments it once for each pick where `applied > 0`. `changes` sums the individual writes. When `picks.Count > 1`, the multi-layer success toast shows `affectedImports` if it is above zero, otherwise the "no change" toast. The comment right above the increment says this value counts layers with at least one write, so the name contradicts what it measures. Someone reading the toast code could easily think it reports imported files. For a single pick, the code pulls `picks[0].Qualifier` into `plId` and passes only its `LayerName` through `Bidi.Ltr`. The name suggests an id, but the value is a qualifier. The catch around `TransactionGroup.Start` binds `gstart`, which reads like a verb rather than an exception. The comment before the pre-pick state snapshot starts with a `PICK-FLOW-TRACE:` marker that adds nothing to the sentence after it.

I want a pure rename, so I use `affectedLayers`, `qualifier` and `groupStartEx`, and I keep the comment text without the tag. I considered restructuring the counting so one value serves both toasts. The two counters answer different questions, though: layers touched versus writes made. The existing comments deliberately keep them apart, so merging them would change what users see. This matches the rest of the cleanup, where names like `ax`, `wc`, `spane` and `sshine` become descriptive and single-use locals such as `logEv` are inlined.

The edge case I have to watch is name collision. `qualifier` and `affectedLayers` must not shadow or clash with another local, parameter or lambda variable in the same method, because C# rejects such a reuse in enclosing scopes. I still need to check the whole method body for an existing `qualifier`, for example inside the apply loop. Every use has to move together: the declaration, the `applied > 0` increment, and both the condition and the interpolation in the multi-pick toast. The log key `layeredit.tint.group` stays exactly as it is, and so do the i18n keys and the 3000 ms durations. The snapshot logic under the edited comment is untouched.

No logic changes, so the main check is that the project compiles. Any existing behaviour tests for the command should then pass as before. A useful test pins down the toast inputs. With several picks where only some apply writes, the number shown must equal the count of layers with writes, not the total writes. With one pick, the layer name and write count must still appear as they do now.